The sequential number generator only reports "系统编号已达到最大值." when the counter lands exactly on the format's maximum. A batch request can jump past that value, so numbers then outgrow the configured width. Any request that reaches or passes the maximum should fail instead.

The maximum is derived by replacing every 0 in the date-stripped format with 9 and converting it to a number. The single-number path then compares it to item.NextId with equality. The batch path compares it to item.NextId - length, also with equality. Equality only works if the counter moves one step at a time. In the batch path NextId probably moves by length, so it can step over the maximum, and the check never fires. Once NextId is past the limit, later calls never throw either. So I switch both comparisons to <=, which keeps the exact-hit case and also catches every value beyond it.

In the batch path I compare against item.NextId - 1 rather than NextId - length. Judging by the returned item.NextId - length - 1, NextId has probably already been advanced past the whole batch. That makes NextId - 1 the upper end of the reserved range, so a batch that only partly crosses the limit is rejected. I want to confirm that reading against the code that advances NextId. The return value stays as it is.

Tests should cover a batch whose range straddles the maximum and must throw. They should also cover a single request at the boundary, and a counter that is already over the limit, all of which must throw.